Tests built on the shared bUnit test context break, or leave things undisposed, once they render components whose view models are only asynchronously disposable. Teardown of rendered components and services needs to work for these view models, so the new page and component tests run cleanly.

CometTestContext derives from BunitContext and takes ApiServer as a class fixture. So far xUnit tears it down only through the synchronous path. Some of the program's view models implement only IAsyncDisposable. When the container they live in is disposed synchronously, they probably throw or are skipped. The tests now being written render more of those components, such as the scoring sets, the audit list pages and the action tables. Those tests need teardown to go through the async path.

I would rather have xUnit drive teardown than give each test its own disposal code. So I make the context implement IAsyncLifetime. InitializeAsync returns a completed task, because set-up stays in the constructor. The explicit DisposeAsync awaits BunitContext's own DisposeAsync. Both methods are explicit interface implementations, so they don't clash with the base's public DisposeAsync. I still need to check that xUnit does not also call the synchronous Dispose in a way that repeats or undoes the async teardown. Any test rendering an async-only view model should finish without a disposal error.